Each group-header converter for prescription lists repeats the same code: find the list view passed as the parameter, search its rows for the prescription whose key matches, and return one field. About seven converters carry near-identical copies. A fix to that lookup has to be made in every one of them. The lookup should live in one place, with each converter stating only which group type it reads and which value it shows. The behaviour seen in the headers must not change.

Today PrescriptionLetterAssignmentDateConverter implements IValueConverter directly. Convert casts the parameter to SfListView and takes its ItemsSource as an IEnumerable, returning null if that is missing. It then filters the rows with OfType<MedLetterGroup>, picks the first whose ThePrescription.PrescriptionId equals the bound key, and returns its AssignmentDate, or null if no row matches. ConvertBack throws NotImplementedException. The sibling converters for titles, referral dates, referral subtitles and medicine counts are copies that differ only in the row type and the field returned.

I am putting the lookup in a generic base, PrescriptionGroupConverter<TGroup>. Its constructor takes a selector for the group's prescription and a selector for the value to display, so each converter reduces to a single base call. Separate helper methods on a static class would still leave every subclass carrying the IValueConverter boilerplate, so a base class is the better fit. The base has to keep the existing behaviour exactly. That means null when the parameter is not a list view or has no items, matching on PrescriptionId with Equals, boxing the value, and one-way conversion only. Tests should pin down the null when there is no list view, the null when nothing matches, and the returned date for a matching key.